This sprite component has several related bugs. On a non-uniformly scaled nine-patch sprite, the touch area grows its width by the vertical scale instead of the horizontal one. It is also placed wrongly for upper-left and middle-center anchors. Calling Create more than once leaks a reference on the previously stored sprite. Rebuilding the mesh leaks the mesh it built before. UpdateColour changes how the sprite looks but never records the colour, so the color field goes stale. Touch areas should match what is drawn, and repeated Create and mesh rebuilds should not leak resources.

In the nine-patch branch of the TouchArea getter, the code takes the base touch area and reads transform.lossyScale. It then computes offsetHeight from scale.y and offsetWidth also from scale.y. The comment even says so, but that is simply wrong for any non-uniform scale: a sprite stretched horizontally gets a touch rectangle sized by its vertical factor. The width growth has to use scale.x. I'll rewrite the comment to describe the per-axis behaviour instead of documenting the bug.

The same getter shifts the rectangle per anchor so growth happens away from the anchor point. The existing chain covers several alignments, ending with MIDDLE_RIGHT, but UPPER_LEFT and MIDDLE_CENTER fall through with no adjustment. The rectangle then grows toward the wrong side. For UPPER_LEFT, I think the x origin stays put and y moves by the full offsetHeight. This matches the convention the neighbouring branches use for the vertical direction, which I still want to confirm against the coordinate system the touch code uses. For MIDDLE_CENTER, the growth is split evenly, so both x and y move by half their offsets.

In Create, the single-sprite path assigns storedSpriteRef and calls AddReference every time. The comment claims SceneObjectDestroyed removes one reference. If Create runs twice, though, two references are added and only one is ever removed, so the atlas entry never gets freed. I'll capture the old sprite before rebuilding and call RemoveReference on it after the new sprite is stored. Releasing after acquiring matters: if the atlas hands back the same StoredSprite, its count never touches zero in between. I can't trust storedSpriteRef alone, because it is a field that may hold a stale value from serialization or from a path that never added a reference. So I'll track a non-serialized boolean, set only once Create has run in play mode, and release only when it is set. One thing still needs a look: only the single-sprite path visibly calls AddReference. I need to confirm the three-patch and nine-patch paths also take a reference, or releasing on the next Create would underflow. I'll also check that SceneObjectDestroyed stays consistent with the flag.

The mesh builder assigns a fresh Mesh to the filter on every call, using sharedMesh in edit mode and mesh in play mode. Nothing destroys the previous one. In play mode, reading .mesh also instantiates a copy, so these pile up. I'll keep a non-serialized handle to the mesh I built and destroy it before making a new one. That means Destroy at runtime and DestroyImmediate in the editor, where deferred destruction doesn't run. I'm only destroying meshes this component created itself, never an asset that happened to sit on the filter. Keeping the handle non-serialized avoids carrying a dangling reference across domain reloads.

UpdateColour forwards newColour to the renderer, but the comment explicitly says it isn't stored. Anything that later reads color, such as a dimension or position update, then reverts the visible colour. Assigning this.color before calling UpdateSprite fixes that, and I'll update the comment to match.

Tests should check the following. A nine-patch with lossyScale (2, 1) gets a touch width doubled and an unchanged height. UPPER_LEFT and MIDDLE_CENTER anchors shift the rectangle as described. Calling Create twice leaves the old stored sprite with one fewer reference than it had before the second Create, and a same-sprite re-create keeps a positive count. Repeated mesh builds don't grow the live Mesh count. After UpdateColour, the color field equals the passed colour and survives a later dimension update.